When an existing WMI trigger is opened for editing, its saved selections are not reliably restored. Restoring a choice in a list of value conditions fails, because those entries are not plain text. Also, after a selection is restored in code, the next namespace the user picks sometimes loads no classes. Saved triggers should reopen with every selection restored, and later namespace picks should always fetch classes.

SetMatchingIndex walks a ListView and casts each entry to string before comparing it with the saved text. Any list that holds ValueItem entries makes that cast fail, so a saved condition cannot be matched. I want a value item to match on its condition text, its Child, and a plain string entry to match as before. The match stays exact and case-sensitive. A ValueItem whose Child is null yields null and will not match a normal saved string.

The second fault is bFire. SetMatchingIndex clears it before every selection made in code, whatever the list. Only a changed namespace selection raises listNamespace_SelectionChanged, and that handler is what sets bFire back to true. If the target list is not listNamespace, or the index is already selected, nothing resets the flag. The user's next real namespace change is then swallowed and no class fetch starts. I will move the decision into SetIndex, which runs through the dispatcher. There it can read SelectedIndex just before assigning it, and clear bFire only when the list is listNamespace and the index actually changes. The field's summary comment needs updating to name SetIndex.

Tests should cover three cases. Restoring a value-condition selection picks the matching ValueItem without throwing. Restoring into a non-namespace list, or re-selecting the current namespace, leaves bFire true, so a following user namespace change fetches classes. A real namespace change made in code still skips the fetch.